The column setting that lets a value match repeatedly within a section is spelled `ValueRecusive`, and the file-type flag is spelled `delimtedFile`. These misspellings are awkward to read and search for. They should be corrected to `ValueRecursive` and `DelimitedFile` across the loader and its tests, with unchanged behaviour.

Today the column-details type exposes a property named `ValueRecusive`. The loader sets it from the `XML_VALUE_RECURSIVE` node, and the tests set it through `with` initializers, for example on the AMOUNT column bounded by the "VAT" and "END" sentinels. The class already has a correctly spelled field, `blnValueRecursive`, so the misspelling is only on the column property. I am renaming rather than adding a correctly spelled alias, because keeping two names for one setting would leave the confusion in place. Since this is a compile-time rename, any reference I miss will probably fail the build rather than break silently.

The same cleanup covers `delimtedFile` and `blnDelimtedFile`, which become `DelimitedFile` and `blnDelimitedFile`, including the `FileType` reset block and the delimiter check. Every test that uses the old names has to be updated too. The existing assertions, such as the expected insert of '12.50' and '1.88', should pass unchanged, which shows the rename does not change behaviour.